Three tests in this test class each set up the same fake telephone exchange by hand. They are SocketClientReceiverStoresEachLineOnceWithItsCharge, PmsListenerSendsCommandsToThePbx and HexCommandReachesThePbxAsBytes. Each one opens a loopback listener on its own port and then writes the same three settings: the machine file, the client IP and the client port. The copies already differ in order and formatting, and the port number has to be typed twice in each, so the two can drift apart. I want the setup expressed once. Each test should state only its port and machine file, and its behaviour should stay unchanged.

Right now each of the three socket tests builds a TcpListener on IPAddress.Loopback with a fixed port (19101, 19102 or 19104) and calls Start on it. Each then calls TestDb.Setting for "Receiver.Machine.File", "Receiver.SocketClient.IP" set to "127.0.0.1", and "Receiver.SocketClient.Port". The port goes in twice: once as an int for the listener and once as a string literal for the setting. Nothing checks that the two match, and a typo there would leave the receiver dialling a port nobody is listening on.

I'll add a small private static helper next to the existing SendLinesAndCheckStoredOnce helper. It takes the port and the already-written machine file path. It starts the listener, records the three settings, and returns the listener so each test can keep accepting on it and stop it in its own cleanup. The port setting is built with port.ToString(), so one number feeds both the listener and the setting. I'm keeping WriteFile at the call site, not passing XML content into the helper. The hex test writes a different file name with a doctored CharMachine, and the other two write "machine.xml". Passing the path keeps the helper unaware of how each machine definition is produced.

One ordering detail matters in PmsListenerSendsCommandsToThePbx. It also sets "Receiver.Type" to RECEIVER_SOCKET_CLIENT and "PMS.Listener.Port" to "19103". After that it gets the receiver from AppManager.GetInstance().Receiver. Today the listener starts, then Receiver.Type is set, then the machine/IP/port settings follow. After the change the machine/IP/port settings come before Receiver.Type. Every setting is still written before the receiver is fetched and started, so this reordering shouldn't change anything. I'll confirm that TestDb.Setting has no order-dependent side effects.

I'm deliberately not moving receiver creation into the helper. Two tests construct a SocketClientReceiver directly, and the PMS test goes through AppManager, so that part really does differ between them. I'm also leaving port selection fixed rather than picking a free port. The existing numbers are distinct, and 19103 stays reserved for the PMS listener.

No new test is needed, because this is a pure refactor. The three existing tests pinning the same behaviour is the check. The hex test should still see the command arrive as raw bytes, the PMS test should still forward commands, and the charge test should still store each line once. If any of them start timing out on connect, the port wiring in the helper is the first thing to look at.